The POS scale reader accepts short or malformed readings from the serial port and passes them on as weights. Only readings with a usable first field should be accepted. When the scale window closes, the background reading loop keeps running and should stop cleanly instead.

Today the data handler splits the received text on spaces and newline pairs. It then skips the reading only when the first field is shorter than 4 characters and also equals "000", or when that field is empty. The combined test only catches the literal "000". Any other one-, two- or three-character fragment, such as a partial frame, slips through and gets parsed. I want to reject the reading when the first field is shorter than 4 characters or equals "000", which means changing the && to ||. The empty-field check then becomes redundant but harmless.

The close handler currently only deals with serialPort. Clearing isContinue at the start of the try, before touching the port, probably tells the reading loop to exit rather than keep polling a port that is being closed. A test should check that a fragment like "12" is dropped, that "000" is still dropped, and that a four-character-or-longer reading still goes through.